The file upload extension check in the FCK editor component handles the denied-extensions list backwards. An extension on the denied list passes, and any extension missing from that list is rejected. Denied extensions should be refused and all others allowed, so uploads follow the configured rules.

The validation method first fails when both AllowedExtensions and DeniedExtensions are empty. It then checks the denied list, and then the allowed list. For the denied step, bOk is true when DeniedExtensions is empty or when Util.ArrayContains finds the extension in it, using the invariant case-insensitive comparer. So the denied list works like a second allowed list. That is the bug: the membership test needs to be negated. The allowed-list step is correct as it is, and it stays the same.

Negating the ArrayContains result is the smallest fix, and it keeps the same comparer, so "EXE" and "exe" are treated alike. When the denied list is empty, that step still passes. When both lists are set, an extension must be absent from the denied list and present in the allowed list. Tests should pin down three cases: with only a denied list, a listed extension (in mixed case) is rejected and an unlisted one is accepted; with only an allowed list, nothing changes; and with both lists, an extension that appears in both is rejected.